When results are loaded from the database and later written back, for example by the reflag command, the ancillary value and the result-required flag of each row are lost. Saving a result should keep what the row already held in those columns.

There are two places where result rows are read into Result objects and added to a sample's resultList: one builds tempsam and the other builds thisSample. Both copy r_ctests, r_type, r_comment and the other fields, then mark the result as eStatus.Existing. Neither reads r_ancil or r_resultrequired. The object therefore probably carries default values for those fields, and when the same result is saved they overwrite what was stored. The cause is that the load is incomplete, not that the save is wrong. So I want to fill r_ancil and r_resultsrequired from the row, using the same Set pattern the neighbouring fields use, and do it in both loaders so they stay consistent.

The property is named r_resultsrequired, but the column is r_resultrequired. I need to match those names carefully. I should also check how Set handles a null column value. The test inserts rows with r_resultrequired = 1 and r_ancil = 5 and runs reflag. It should confirm that all four rows still have those values afterwards, and that the existing flag assertions still hold.